In the PowerShell report code, the method that builds a ServerStatusData puts the new object into a local variable named data and returns it on the next line. The variable adds nothing. Please simplify this so the method reads more directly, with no change in what it returns.

The method gets dashboardData from serverApi.DashboardDataProvider.ProvideBriefData, passing RequestedByScom.IsPresent. It then builds a ServerStatusData with an object initializer (ServerFqdn, the antispam bases status and issue date, and the other fields) and assigns it to data. After the closing brace of the initializer it returns data. Nothing reads or changes data in between, so the local is only noise. I will return the initializer expression directly. I am not using a separate builder or a helper method, because that would spread the field mapping around for no gain.

This only touches the syntax. Every property expression stays as written, including the DateTime.MinValue fallback when GetBasesIssueDate returns null, and the order they are evaluated in stays the same. Everything still runs inside the same enclosing block, so any scoped resource is disposed at the same point as before. No tests need to change. Any test that checks the returned fields, such as AntispamBasesIssueDateUtc falling back to DateTime.MinValue, should still pass unchanged.